The fees global-update process, along with several sibling fees processes, still imports the DatabaseCommandCreator namespace and refers to the fees cache by its bare name, FeesCache. This makes the process layer depend on that namespace and leaves it unclear which FeesCache the charge code, action and update type lookups actually bind to. These processes should build without the DatabaseCommandCreator import, and every lookup should unambiguously use the entities-layer fees cache. The charge code and update-type lists the screens show must not change.

Right now this class builds four EntityAttribute fields from AbstractCollectionReference delegates. oldChargeCode and newChargeCode both use FeesCache.GetChargeCodes, action uses FeesCache.GetGlobalUpdateActionTypes, and amountUpdateType uses FeesCache.GetGlobalUpdateTypes. The file imports both SYMETRO.Entities and DatabaseCommandCreator, and the class lives in SYMETRO.Processes, so the bare name FeesCache is resolved by C#'s lookup rules. The intent is clearly the entities cache. If another FeesCache becomes reachable, probably through the current namespace or an import, the bare name could turn ambiguous or bind to the wrong type.

I will drop the DatabaseCommandCreator using and write SYMETRO.Entities.FeesCache in full at each reference. Dropping the using alone would remove one possible source of a clash. But a FeesCache in SYMETRO.Processes would still take precedence over anything imported, and fully qualifying the name pins the binding no matter what. I am not adding a using alias, because the sibling processes are getting the same treatment and should stay consistent with each other. After removing the using, I still need to check the rest of this file for anything else that relied on DatabaseCommandCreator. That includes command-building helpers and any other unqualified FeesCache use outside these field initialisers.

The same edit applies to the other fees processes that share this pattern: apply charge, charge import, batch sorting and the aged-debtor sort lookups. Any further file that still uses DatabaseCommandCreator or an unqualified FeesCache also needs a look. The main check is that the project compiles. Beyond that, a test should confirm that the old and new charge code lookups return the same charge code list as before, and that the action and amount update type lookups return the global update action types and update types unchanged.